When no edges are selected, the command shows the "select edge" error message but then keeps running as if nothing were wrong. It should stop right after the user sees the message instead of carrying on with an empty selection.

In two places the code checks whether keyList_QuarterElements has fewer than one entry and shows the IDS_CMD_ERR_SELECT_EDGE message box. Then it falls through and assigns keyList_Objects = keyList_QuarterElements. So the operation continues with an empty list right after telling the user it can't. The first site is in a method that returns bool. The second returns void and only shows the message when bNoMsg is false. The fix is an early exit right after each message: return false in the bool method, a plain return in the void one.

I'm keeping the void method's condition as it is, so with bNoMsg set and an empty list it still continues silently. I'll check whether that path needs the same guard. I also still need to check that callers of the bool method treat false as "abort." A test should pin down that an empty edge selection shows the message and leaves keyList_Objects unassigned from the empty list.